The method in the DAL that builds a teacher's period totals for a month keeps its result in a local variable called `list`. It is not a list. It is a single `PeriodTotal` object that collects the lesson counts, periods and student counts for two result sets, plus their sum. The name makes the method slower to read and invites the wrong guess about what it returns. Other handlers in the project have the same kind of misleading local name. I want the local to be named for what it holds, with behaviour left exactly as it is.

Right now the method creates one `PeriodTotal`, reads the first result set from the `SqlDataReader` and fills `TeacherId`, `LessonNum1`, `Period1` and `StudentNum1`. It then moves to the next result and fills `LessonNum2`, `Period2` and `StudentNum2`. After that it closes the reader, sets `SumPeriod` to `Period1 + Period2` and returns the object. Every one of those assignments goes through a variable named `list`. This looks like a name carried over from a method that returned a collection. It is wrong here, because the return type is a single aggregate.

I'll rename it to `total`, which fits `PeriodTotal` and `SumPeriod`. A longer name like `periodTotal` would also work. The variable is only used inside this method, so the short name reads cleanly against the property names. The rename is purely lexical and touches every use of the local: the declaration, the `TeacherId` assignment, both branches for each result set, the `SumPeriod` line and the `return`. No SQL, parameter, null handling or control flow changes. The `IsDBNull` checks, the direct `(int)` cast on `Num`, and the zero defaults when `Num` is 0 all stay as they are. I should also confirm that no other local called `total` already exists in this method's scope.

The same clean-up applies in two other files in the project. One is a cached-goal lookup whose variable is called `goodsInfofind`. The other is a set of trackbar scroll handlers that all reuse `ztValue` for values that have nothing to do with "zt". I'll rename those in the same spirit and keep their behaviour as it is.

No new tests are strictly needed, because nothing observable changes. If there is an existing test for this method, it should still show the same thing. Given two result sets, the returned object has the same per-set counts and periods, and `SumPeriod` equals the sum of the two periods. A successful build is the main check that I caught every reference.